The about dialog keeps the label that shows the fixed word "Version" in a field called myVersionNumverLabel. The name has a typo and also misdescribes the control: it holds the caption, and the real version number goes in myVersionLabel next to it. With two labels that similar, it is easy to set the wrong one. The same problem of misspelled or misleading names turns up in other forms of the project. I want the caption label to have a correct name that says it is the caption, with no change to how the dialog looks or behaves.

At the moment the form declares myVersionNumverLabel, creates it in InitializeComponent, and places it at (8, 352) with size 48 by 24, TabIndex 8 and Text "Version". It is added to Controls just before myVersionLabel. "Numver" is a misspelling, and even spelled correctly, "version number" names the wrong thing, because this label only ever holds the word "Version". I will rename it to myVersionCaptionLabel. That makes it read as a caption beside myVersionLabel, which is the label that carries the value.

This is designer-generated code, so the rename has to reach every place the name appears. That means the field declaration, the constructor call, the comment header, each property assignment, and the Controls.Add call. The Name property string has to change as well. If it kept the old text, the designer and anything that looks up a control by name would disagree with the field. All the property values stay as they are, so the layout and the tab order do not change. I still need to search the rest of the project for code that uses the old field name or the "myVersionNumverLabel" string. Any resource entries keyed on it also need to move.

This rename is part of a wider cleanup of names. The other forms get similar fixes: a label renamed to myFieldsLabel, a handler renamed to ConvertButtonClick, booleans that now say what they mean, and the spelling of GetRecordAndFieldIndices. The second and fourth of those mean the handler wiring and the method's callers have to be updated too. There is no behaviour to test here. The check is that the project builds and the about dialog still shows "Version" in the same place.